The grid and property-grid nodes throw BTException with bare numeric codes such as 1004 and 1104. These magic numbers are hard to read and easy to get wrong. They can also drift from the shared error-code definitions. Each throw should use a named error code, so it is clear which failure it reports.

In this grid node, SetData catches any exception, logs it through LogManager and throws BTException(1004). Draw does the same with 1104, and its finally block resets _lockDraw and calls Refresh. The literals say nothing about their meaning, and the same pattern repeats across many sibling nodes. I want every one of them to refer to the named values in StaticManagers.ErrorCodes instead. Here that means unableToSetValueNode for SetData and unableToDrawView for Draw. Elsewhere, 1107 becomes unableToChangeValueNode.

The enum values probably equal the old literals, so casting them to int keeps the codes callers receive unchanged. I still need to confirm that the values in the enum match 1004 and 1104. Logging and the finally block stay as they are. I fully qualify StaticManagers.ErrorCodes here, because I am not sure a using directive brings ErrorCodes into scope in this file. A test should check that a failing SetData or Draw still surfaces the same numeric code.